The offer validation step of ContractNominationInstanceService does not fit the nomination model the rest of the class now uses. It refers to a context and an offer id name that its sibling parts no longer use, so the class cannot build as a whole. The validation should work against the same context and offer id as the other parts. It must keep its current rules: no repeated ids, and an exact match with the nomination's live offers that have a volume. Submitting offers depends on this check.

ValidateOfferInputFormOrThrow does several things in order. It loads the nomination by nominationNumber with SingleOrDefaultAsync and projects only its id, status and period. It sorts and de-duplicates the incoming ids and throws "Invalid offer items" if the count shrinks. It then loads the nomination's offers that are not deleted and have an OfferVolume. Finally it requires the two sorted id lists to match through SequenceEqual, or it throws "Offer items doesn't match". The trouble is that it reads through orgContext and uses NominationOfferId on both the DTO items and the entities. The main part of the class stores internalContext in its constructor. The other parts filter NominationOffers by OfferId and read item.OfferId.

I rename these references so they match the rest of the class, rather than bridging the gap. I could add an orgContext field that aliases internalContext, or a NominationOfferId property on the model. Either would leave two names for one thing and keep the piece out of step with its siblings. The logic stays exactly as it is: the ordering before Distinct, the filter on deleted offers and offers without a volume, and the returned tuple of nomination id and offer list.

The other parts are being moved to internalContext and nominationNumber at the same time. Further files probably still need a look for leftover references. A test should cover these cases. A repeated id throws "Invalid offer items". A missing or extra id throws "Offer items doesn't match". Deleted offers and offers without a volume are ignored. An exact match returns the right nomination id and offers. An empty submission passes only when no offer with a volume exists.